In the settings menu, the options list scrolls at the wrong moments when moving the selection with the D-pad. It seems to reposition even when the selected row is still visible, and it does not reliably follow the selection back to the top. The list should scroll only when the selected row would leave the view, so navigation feels stable.

In Scrollable's threshold branch I compute dif as newHeight minus the current anchoredPosition.y. I then set targetHeight to newHeight minus topScrollThreshold when dif is below topScrollThreshold, and to newHeight minus bottomScrollThreshold when dif is above bottomScrollThreshold. Those comparisons look backwards. The top correction should apply once the row has gone past the top threshold, and the bottom correction once it has gone past the bottom one. As written, a row that is comfortably inside the view probably still triggers a jump, and a row that really leaves the view may not be corrected. I'll flip both comparisons rather than rework the scrolling math, since the target formulas themselves are right.

A SettingsTests case should pin the behaviour. First I wait for BaseManager.cursorIsStale, so the pointer at the bottom edge no longer drives the list. Then I open settings on row 12 and check that the list has scrolled above zero. One DPadUp should leave anchoredPosition.y unchanged to two decimals. Eleven more presses should bring it back below 1, and the test must raise no exceptions.